This model code no longer builds against the current shared acquisition and unit-conversion API. Calls to `GetCheckedValue` and the `PhysicalDimensionTypes` member used for the tolerance property no longer match what the library exposes. It needs to compile again without changing how bridge-type checks or tolerance display and entry behave.

Right now the bridge-type check calls `parameter.GetCheckedValue((int)newBridgeType, out message)`. The tolerance property formats and parses `this.Tolerance` through `UnitConverter` with `PhysicalDimensionTypes.RelativeUnit`. Related model files are moving off old enum spellings such as `GroupType.NONE` and `PhysicalDimensionTypes.FREQUENCY`. That suggests the shared types were reworked, and `RelativeUnit` is probably no longer available here. The fix is to follow the library rather than add a local wrapper or alias. `message` is already initialised to `string.Empty`, so passing it by `ref` satisfies definite assignment. The early return when a non-null checked value comes back stays as it is.

The tolerance move to `PhysicalDimensionTypes.Undefined` is the risky part. The setter's comment says a percent string becomes the stored ratio. I still need to check whether `Undefined` keeps that scaling, and either fix the comment or choose a different member. A test should round-trip a percent tolerance through the getter and setter. Another test should confirm that a valid bridge type still returns true.